Client code wants to hook the upload-preparation events (setting the upload location and checking storage space) with handlers that take no arguments. Today those events need a sender/EventArgs signature it never uses. Upload items also need to carry a total size and a current size for progress reporting.

Right now `PrepareUpload` raises `GetUploadParams` and then `GetAvailableSpace` as plain `EventHandler`s, passing `this` and `EventArgs.Empty`. Neither argument carries information, so subscribers just ignore them. Other code probably subscribes with parameterless lambdas or methods and cannot compile against the current signature. I am changing both public events to `Action` and invoking them with no arguments. The alternative is to keep `EventHandler` and make every caller wrap its handler, which adds noise for no gain. The internal `Changed` event stays an `EventHandler`. Any existing subscriber written as (sender, e) will break and needs a look. I am also adding `TotalSize` and `CurrentSize` doubles next to `FileSize` so progress can be tracked on the item.

The null checks before each invocation stay, so an item with no subscribers still prepares without throwing. A test should check several things. `PrepareUpload` with no handlers is a no-op. With both events subscribed, it calls upload params before available space, each exactly once. The two new size properties keep the values they are set to.